WebSiparis_Gonder reads pending web orders through the shared db connection and keeps that reader open while other work goes on. When helpers reconnect the shared db in the meantime, the reader loses its connection. The loop should keep reading reliably, the way the other sync routines now do.

Today WebSiparis_Gonder calls db.db_connect(), runs the select on tbl_siparis joined to tbl_gelensiparis for WEB orders with guncelle = 'Y', and loops with reader.Read() on the shared db. Other code run inside that loop probably opens and closes the same shared Mysql object, as the comments in the sibling routines describe. Each reconnect swaps out the connection that the open reader depends on. Reads after that point, or the final reader.Close, can then fail. I could move every field read before any helper call, but that is fragile in a while loop. It is cleaner to give the reader its own connection.

So I create a local Mysql, siparisdb, before the try, and use it for connect, query and close. Helpers keep using db. The catch closes siparisdb and still closes db, because a failure may leave either one open. This matches the sms, mesaj and kurye changes. Close on a connection that never opened is harmless, since it does nothing. A test should keep the reader open across a helper that reconnects db and confirm the loop still finishes.